Tests and the session helper read the engine's log while background threads and requests may still be writing to it, so assertions can fail intermittently or throw mid-enumeration. Reading the log, whole or from a given point, needs to be dependable.

Right now everything that inspects the log enumerates `Engine.Log` directly. `Session.Do` joins `Engine.Log.Skip(start)`, the wait helper runs `Engine.Log.Any(...)` on every half-second step, and tests such as the draw and engine-script ones join the whole list. The wait helper's comment says threads and requests run on the real clock. So the list can probably grow while a LINQ pass walks it, which is a likely source of flaky "collection modified" failures or torn reads.

Rather than add locking at each call site, I want one engine method that returns a stable copy of entries from an index onward. Every reader then goes through it, with `LogFrom(0)` for the whole log and `LogFrom(start)` in `Session.Do`. `Session.Do` still takes `start` from `Engine.Log.Count`, and that count alone is cheap. The console `Program` should also reset engine state once its input loop ends. Other readers of `Engine.Log` in files I haven't touched still need checking. A useful test appends from another thread while reading the log, and checks that nothing throws and the slice starts at the requested index.